The stuff requisition list's test leaves the stock-out action untested in two cases: an unaudited requisition, and an audited one that has already gone out. Stock should change only once, when the request is audited, so these gaps could let depot clicks double-deduct or deduct early.

The requisition test creates a request for 4 of a stuff item in depot ck, audits it, and then clicks toolStripButtonDepot_Click. It expects the "该申请已经出库！" message, that 已出库 is true, and that stock is 6. It never clicks the depot button before the audit, so I don't know whether that click quietly deducts stock or marks the request as out. It also never clicks it again on the audited request to confirm the 6 holds.

I'll extend the existing test rather than write a new one, because the setup is the same. Before the audit, the depot click should give no message and stock should stay at 10. After the audit and the 已出库 check, I'll assert stock is 6. Then I'll pick the request again and click once more. That click should give no message and stock should still be 6. That pins down that stock drops exactly once, at audit time. I'm probably not touching the form code unless one of these assertions fails.